The JSON engine should round-trip bare values, meaning a lone enum such as AgentStatus.stopped or a plain int serialized on its own, and not only objects. These values should read back equal to what was written, so that callers can store and exchange simple values without wrapping them.

Today the message tests only check enum values inside objects. The body of an AgentStatusChange holds "S":"stopped", and it reads back as AgentStatus.stopped. JsonEngine.ToJson and FromJson are probably tuned for object payloads, and whether a top-level enum or number survives the trip has not been pinned down. I want to be sure that serializing AgentStatus.stopped or 42 alone and reading it back yields the same value, whatever the text form is.

I'll pin this in the existing messaging test next to the enum-in-object checks. One tuple assertion covers both kinds: an enum, which is likely written as its name the same way it is inside objects, and a primitive int. If FromJson turns out to need an object root or mishandles the enum's string form, the engine itself needs a look. The test deliberately compares only the read-back values and not the exact JSON text, so it stays independent of the formatting.